The puzzle mission classes and the wall list use long, repetitive local names that just echo their types, such as puzzleCell and puzzleMissionTarget. This makes short loops and handlers noisy to read. They should use short, consistent names, with no change in behaviour.

In StoneMission, the counting loop walks the grid and holds each cell in a local named puzzleCell. It counts a cell when the cell hasPiece and the piece's obstacleType is Stone. The decrement handler takes targetList[0] into puzzleMissionTarget, decrements its count, calls OnChanged and invokes onChanged with it. The same long names appear in ManaMission, FeatherMission, GlassMission, ColorMission (including puzzleMissionTargetType) and PuzzleWallList. The type already says what the thing is, so the name adds nothing but length.

I rename the locals to cell, target and targetType. I make the same renames in every one of those files so they read alike. I keep the same local variables rather than inlining targetList[0], so the ordering of the count decrement, OnChanged and the onChanged invocation is plainly unchanged. Since these are method-local names, nothing outside depends on them. I need to check for shadowing. For example, ManaMission and GlassMission handlers already take a parameter named cell, but those methods only gain target, not a cell local. Existing tests should pass untouched. A test should still confirm that the stone count and target decrements behave as before.